Two chart annoyances need fixing. First, right-clicking empty space past either end of a drawn diagonal line deletes that line, as if the line ran on forever. Only a right-click on the drawn part, or just next to it, should delete it; clicks along its imaginary continuation must leave it alone. Second, in the index chart a day whose low is missing (zero) pulls the lower edge of the whole chart far below the real prices and squashes the candles. The range should follow the real, positive lows. Both need regression coverage in the chart tests.

The diagonal hit test projects the cursor onto the line through both endpoints. It computes t as the dot product over the squared length, then measures the distance from the cursor to p1 + t·(p2 − p1). Nothing bounds t, so any point on the infinite line scores zero distance. A right-click well beyond Date2 along the line's direction therefore matches and deletes the diagonal. I want to clamp t to 0..1 so the closest point is always on the drawn segment. I could instead skip candidates whose t falls outside the range. Clamping is better: it keeps a small, threshold-sized tolerance around each endpoint, so a click just off the tip still counts, and it doesn't change the distance rule. The same projection is written in two places, one checking `thresholdPx` and one using `mouseX`/`mouseY`, so both need the clamp or the two paths will disagree.

For the test, after the diagonal has been extended I convert its endpoints to pixels the same way the chart does, with log10 of the price on the y axis. I right-click at 2b − a, which is as far past the second endpoint as the first one is before it, squarely on the extension. The test asserts that exactly one diagonal remains. The existing right-click on the line itself must still delete it, which shows the clamp didn't break normal deletion.

For the index chart, I need to check how the y range is computed from `GlobalChart.KospiLow`. A zero entry probably becomes the minimum and drags the bottom limit down. Only positive lows should feed the lower bound. The test sets `KospiLow[0]` to 0, opens the index chart, and waits until the bottom limit is above 0.9 times the smallest positive low. It then restores the saved value so later steps see normal data.